When a user clicks "esqueci a senha" on the login page and the password-recovery e-mail settings in the Web.config are incomplete, the user's password can still be replaced with a new one that is never delivered. They end up locked out. If the e-mail cannot go out, the current password should stay valid and the user should see that the feature is unavailable.

The recovery handler checks the login, then calls _usuarioService.NovaSenha() and hashes the result with MD5 to store it. Everything needed to send the e-mail (sender address, sender name, SMTP host, alternate user and password, port, SSL) comes from AppSettings. The comment I'm adding reflects my understanding: if any of these is missing, the new password probably gets saved anyway and simply never reaches the user. The agent-user screen has a similar check, but it runs after the new password is generated, which is why that one is moving from alert-and-return to throwing. For the login page I'd rather fail before touching anything. So I check all seven keys, including RecuperacaoSenhaSMTPSSL, ahead of NovaSenha. If any is null or empty, I alert on txtLogin with an "indisponível" message that names the parameters, and return.

A test should remove one key (RecuperacaoSenhaSMTP) and confirm the postback raises exactly one alert containing "Funcionalidade indisponível". Logging in with the previously issued password should still land on /AlterarSenha.aspx, which proves the stored hash did not change.